The Param541 task editor form has untidy code that makes it harder to read and review. The three-state and switch conversion tables are built step by step, with one entry left at its default, and those lines are indented with spaces among tab-indented code. Several handlers also create single-use temporary variables just to format a number. I want this form tidied so the tables read as the full sequence -1, 0, 1 and the formatting code is direct. The form's behaviour, its stored values and the text it displays must not change.

Right now the constructor of Param541TaskEditorForm allocates a three-element int array for ThreeStatesConversion, sets index 0 to -1 and index 2 to 1, and relies on the default 0 for index 1. It does the same again, with another temporary, for SwitchConversion. The comment even has to explain that the middle element "stays 0". Those lines use spaces while the rest of the method uses tabs. The neighbouring tables, MediumConversion and ReversalCountingConversion, are already array initializers, so the two odd ones should match them.

The other spots follow the same pattern. The pulse-factor validating handlers for both units parse the text into a local double d and then format d. The two enable handlers declare int i = 0 only to call ToString on it, and they compute the default pulse factor into a local d. The save routine parses the radio address into value before formatting it with "D8". None of these locals is used a second time, so I can put each expression inline. The stray space indentation in the enable handlers goes away at the same time.

This is the right size of fix. I could move the repeated unit-1 and unit-2 logic into a shared helper, but that changes the structure more than a readability pass should. It also risks mixing up which label, format table or field each handler uses. Inlining the expressions keeps each handler in place and easy to compare with the version before.

The main thing to check is that each inlined expression has the same static type as its temporary. Double.Parse returns double and Convert.ToInt32 returns int, so those match. The literal 0 is an int, as i was, so 0.ToString with InitialValueFormat calls the same Int32.ToString overload. The riskier one is PulseFactorResolution[...] * 1000. The old code forced the result into a double. If the array's element type is double, nothing changes. If it is float, the inlined result would be formatted as a float and could print differently. It is probably double, but I need to confirm its declaration before I inline it. Parse failures behave as before: Double.Parse still runs only when e.Cancel is false and the unit index is not 0. Convert.ToInt32 still throws on the same input.

The conversion tables must end up with the same contents, -1, 0 and 1, at the same positions, because SetIndex-style mapping probably indexes them by combo-box position. The comment on ThreeStatesConversion should keep the mapping but drop the remark about the unset element. The MediumConversion comment about positions 4 and 5 is unrelated and stays. Nothing outside this form should need to change, since only local variables and array construction differ. It is still worth building the project to make sure no other code used these locals.

A test should pin down that ThreeStatesConversion and SwitchConversion both equal -1, 0, 1. It should also check that the default pulse factor for a 0.01 resolution still shows as "10.00", as the comment describes. The initial value field should show a zero formatted with the unit's InitialValueFormat entry, and a radio address of 42 should still save as "00000042". Formatting an already valid pulse factor after validation should give the same text as before for each unit index.